The settings library's collect and restore entry points are hard to call from anything but the restore window. `InfoCollect` and the shorter `RestoreFile` overload make every caller pass file lists, a settings kind, user settings and a progress object, even when there are none. The parameter names (`lRegs`, `lFiles`, `lRegStop`, `isForcibly`) say little at the call site. Callers that run with no window, such as a silent restore or a command-line backup, should be able to leave out what they lack, name the arguments they use, and state backup and locking wishes for a restored file.

`InfoCollect` takes a list of `HelperRegistry` entries and a list of `HelperFiles`. For each registry entry with a non-blank `RegKey`, it collects either a single value through `CollectRegistryKey` or a whole key tree through `CollectRegistryPath`, passing the extra stop list along. For each file entry with a non-blank `Value`, it collects either a folder through `CollectFilesPath` or a single file through `CollectFile`. Both lists are already null-checked before the loops, so a null file list works today. The signature still forces callers to write it out, along with a `TypeSettings`. The shorter `RestoreFile` overload has the same problem: `userSettings`, `typeSettings` and `progressProcess` are all required, although a caller with no window has no progress object to give.

The need comes from new callers. A silent restore path and a command-line backup program run without a window, and the settings classes they drive reach these helpers with less context than the restore view model has. Extending `InfoCollect` and `RestoreFile` so they can be called with only what such a caller has seems better than adding parallel wrappers. It keeps one code path for collecting and restoring. I give `InfoCollect` defaults of `null` for the file list and `TypeSettings.None` for the kind. `RestoreFile` gets the same `null` and `TypeSettings.None` defaults, and `progressProcess` defaults to `null`. Nothing in the bodies depends on the old names, so this is a matter of signatures and the few references inside.

I also rename the parameters: `travelPath`, `travelFilePath` and `stopRegistryCollect` on `InfoCollect`, and `forceOverwrite` instead of `isForcibly` on both `RestoreFile` overloads. Once callers use named arguments, these names are what they write, so they should say what they mean. Renaming is a breaking change for any existing call that already names `isForcibly` or `lRegs`, so I need to search the solution for such named-argument uses. Positional callers are unaffected by the renames. They may be affected by the new trailing parameters if overload resolution shifts, which also needs checking.

Both overloads gain `isAlwaysBackup`, and the short one also gains `isNotLock`, so callers can ask for a backup of the file before overwrite or for no file lock. In the lines I am changing, the short overload still forwards only `forceOverwrite` and `isTypeQuestions` to the `out` overload. The `out` overload passes only those two on to `CopyFileArhiveToPath`. So how these two flags take effect inside the copy, and whether they are forwarded at all, still needs a look before I call this done. One edge case: the short overload now has an optional `userSettings` in front of several optional parameters. A call that passes three strings plus a list must still bind to it and not to the `out` overload, which stays fully required up to `isSkiped`.

The `HelperFiles` branch compares against `TypeFiles.PathFiles`. That enum member is being renamed to `TypeFiles.Path`, so the comparison here has to follow. Every other use of the old member across the projects must change in the same step, or the build breaks.

A test should pin down a few things. `InfoCollect` called with only a registry list returns the same info as before for both single values and key trees. A file entry of kind `TypeFiles.Path` still goes through the folder collector, and any other kind goes through the single-file one. `RestoreFile` called with just file name, archive and target path and no progress object still reports false for a missing archive. A forced overwrite passed by the new name still overwrites an existing file.